The Debug menu's "Remove all breakpoints", "Unforce all" and "Write prepared values" become available as soon as online mode is on, even when there are no breakpoints, no forced variables and no prepared values. They should be enabled only when OnlineMode reports something for them to act on. They should go off again once that is cleared, and also when online mode is turned off. A menu that offers actions with nothing to act on misleads the user.

Today the shell's MessageAdapter forwards the device, online-mode and debugger events (suspend marks tasks paused, and so on) to the project tree and main presenter. It ignores OnlineMode's events about breakpoints, forced variables and prepared values. So MainPresenter can only gate those three commands on IsOnlineModeEnabled. My plan is to register handlers for BreakpointsPolledEvent, ForcedOnlineVariablesDiscoveredEvent, AllVariablesUnforcedEvent, VariablePreparedValueDiscoveredEvent and AllPreparedValuesWrittenEvent, and pass each one unchanged to _mainPresenter. I send the event itself instead of wrapping it in a new presenter message because the presenter already switches on message types, and it can read BreakpointsPolledEvent.State directly.

In the presenter each event sets a flag. HasBreakpoints is true when the state is anything other than NoBreakpoints. Discovery sets HasForcedVariables and HasPreparedValues. Unforce-all and written-all clear them. Each flag notifies its command's CanExecute. The edge case is disabling online mode: the flags should be reset there too, so the commands stay off until new events arrive.

The test should send the enabling events and check all three commands turn on. It should then send the clearing events plus DisableOnlineMode, and check the commands turn off and the status reads "Online mode off."